In the servant shop, the transform row takes the player to the screen that lists the servants of its material rarity. Picking one of them there does nothing: the shop comes back, but no confirmation appears, no transform is summoned, the material servant is kept and no crystals are spent. The pick should lead to the usual crystal-price confirmation. Accepting it should consume the picked servant and summon the transformed one, showing the usual cards and charging the price. Leaving that screen without a pick should change nothing. As it stands, the transform offer cannot be used at all.

When the servant shop's show animation ends, it only reloads `servantShopTableView`. Returning from `ReplaceServants` is handled like any other return, so the servant picked there is never read. `DoShopServant(int id)` always calls `LSHandler.Inst.doShopServant(id, 0, 0, ...)`, which has no way to name a material servant. The pick is probably already recorded in `LSUIHandler.Inst.dicSeletedServantChange`, keyed by the shop id that `dicSceneData["ReplaceServants"]` holds. That needs a check in `ReplaceServantsLogic`. Nothing on the shop side consumes it.

I'll add a step after the reload. It runs only when `SceneManager.Inst.beforeSceneName` is "ReplaceServants", the scene data holds an id, and a selection exists for that id. It removes the selection first, so a later return cannot fire it again. It then shows the confirm/cancel alert built by `GetAlertString` from that shop row. Confirming calls `DoShopServant(id, uidServant)`. I'd rather not write a separate transform path that duplicates the result handling: the ticket and mileage comparison, the card display and the error alert. So I'll turn the result lambda into a `done` action. `DoShopServant` then picks `doShopServantTransform` when a servant uid is given and `doShopServant` otherwise. The uid parameter defaults to 0, so existing callers keep their behaviour. `doShopServantTransform` on `LSHandler`, and server support for it, still have to be written.

Edge cases. If the player backs out of the list without picking, there is no selection, so no alert appears and nothing is charged. Cancelling the alert spends nothing, but the selection is already gone, so the player would have to pick again. The rarity filter belongs to the replace screen, and the test should pin it rather than assume it.

The tests need a way to give the player a servant, so the test server needs a `GrantServant` that the client learns about through `evtServant`. The first test grants servant 10001000, opens the transform row and selects that servant's cell through the table's `selectCellDelegate`. It answers the alert, whose text must be the crystal message for 50. It then checks three things: the material is gone from `LSHandler.Inst.servants`, the summoned servant is 10003000, and crystals dropped by 50. The second test grants a servant of a different rarity. It checks that this servant is not offered and that every offered servant matches `MaterialRarity`. It then backs out and checks that no alert appears, the servant is kept and crystals are unchanged.